The camera/video detection helpers wrap every `GetWindowByNo` result in an explicit `(HMIWindow)` cast. The lookup already hands back a window usable as an `HMIWindow`, so the cast adds only noise. It also hides whether a bad lookup really yields null. The same redundant casts run through the sibling component helpers. The window-membership checks should read cleanly, with unchanged results: false for unknown window numbers, and top/bottom template windows still searched.

`IsContainCameraOrVideo(int winId)` looks up a window through `ProjectControl.Instance.ProjectPagesControl.GetWindowByNo`, casts the result to `HMIWindow`, and returns false when it is null. The `HMIWindow` overload does the same for `Tempelement.TopWinId` and `BottomWinId` when they are greater than zero, and skips a template window that is missing. The cast is redundant because the result can be assigned to `HMIWindow` directly. A sibling helper calls `.shapes` on the `GetWindowByNo` result through an `HMIWindow_V2` cast, so the return type is probably `HMIWindow_V2` or something close that converts. I still need to confirm that before relying on it. The plan is to drop the casts rather than switch to `as`. With `as`, an unexpected type would quietly become null and look like a missing window.

The null checks stay exactly as they are, so a bad window number still gives false and a missing top or bottom window is still skipped. The same cleanup goes into the other helpers: the `(int)` casts on `DevId` and `RegType` and the `HMIProject_V3` casts. Each of those depends on the callee's signature accepting the value as it is, and I need to check that. A test should cover an unknown window number returning false, plus a top or bottom template window that holds a camera.